When a process update for a service provider (Leistungserbringer) is sent without any variable data, its postal code and city should still reach the Elveria API request. Today these address fields can go missing from the mapped request. Provider address data must survive mapping, and a test should guarantee it.

The static mapper ElveriaApiMapper.Map in the v9 namespace turns a StrpruefungProcessUpdateRequest into the API request. The LeistungserbringerProcessUpdateData on that request carries Plz and Ort. The case I care about is an update that sets only those two fields and leaves the variable data unset. That absence should not decide whether the fixed fields are mapped. Probably the mapper guards or builds the provider part on the presence of variable data, so Plz and Ort fall out when it is null. The mapping itself still needs a look to confirm exactly where that happens.

I want a plain unit test that calls Map directly, with no client or token handling involved, so any failure points straight at the mapping. It builds a request with only Plz "10115" and Ort "Berlin" set and asserts that both values come back on request.LeistungserbringerProcessUpdateData. I compare them as a tuple so a single assertion covers both fields. The test fails if the mapper drops the fields or if it throws on the null variable data.